The font loader no longer builds against the current asset stream and endianness API: its meta-file read still uses an old call form and an old enum name. Font meta files should again load from the asset location and be parsed as little-endian, as before.

When a font's meta file exists, the loader resolves its path as an Asset location and opens it with AssetStream.OpenRead. It passes a named argument, BypassPointerResolution: false. It then has FontMetaFileReader read the stream with Endianess.LittleEndian. Neither form seems to match what AssetStream and the endianness enum offer now. Other callers, such as the subtitle loader, open assets with just the path, and the little-endian member is spelled Little. This call site probably fails to compile for that reason. I could put the old parameter or an alias back, but that keeps two spellings alive. I would rather fix the caller so it matches the API everyone else uses.

Dropping the named argument only keeps behaviour the same if the one-argument OpenRead does no pointer resolution here. That still needs a look. The rest of the flow stays unchanged. The method returns early if the stream is not open, and a read that throws is caught, which leaves the font without a lookup table. A test should load a font that has a meta file and check that MetaFileData holds the little-endian values. A second test should confirm that a missing meta file leaves MetaFileData unset.